The green fill on the bar drawn for `point1` is wrong. Its width is worked out as if `point1` tops out at 100, but the value is meant to run up to 500. So the bar overflows or fills far too fast. The fill should show `point1` as a share of 500.

The bar is drawn in layers from the `FBar` texture. First comes a gray background at full `FBar.Width` and height 22. Then comes a green fill whose width is `FBar.Width` times `point1` divided by 100. After that, another full-width draw goes on top. Since the divisor is 100, any `point1` above 100 makes the green rectangle wider than the background. Even at moderate values it looks nearly full. The maximum the bar should show is 500, so the divisor needs to match. I'll change the denominator from 100 to 500 and leave the position, height and source rectangle as they are.

Other places may still assume a maximum of 100. Those could be the code that sets or clamps `point1`, or other bars that read the same value. They need a look. The fill is not clamped, so a `point1` above 500 or below zero would still draw past the edge or with a negative width. A check should confirm that 0, 250 and 500 give an empty, half and full bar.